Form4, the cross-section screen, does not work. Its load routine is never called, so the section drawing of the layers, the initial water level and the lowered planned level never appears. Its close button does nothing. The form also calls drawing and clearing routines that it does not define, which stops the project from building.

When it opens, the form should scale and draw the section from the current layer thicknesses and water levels. The close button should close it, and the clear actions should empty the entry fields. Until this works, users cannot check the lowered water level against the ground profile.

Form4_Load has the usual event signature but no Handles clause. The form's Load event never reaches it, and neither does anything else. Its body calls Graphics and GraphicsRedraw1, but the class defines neither. The rest of the class probably also relies on clearing helpers and a close-button handler that do not exist, so I will check which names the existing handlers call and make sure every one resolves. Form6 has the same kind of fault: its numeric-only KeyPress routines for TextBox607, TextBox610, TextBox613 and TextBox614 through TextBox618 have no Handles clauses and never run.

The narrow fix is to wire Form4_Load with Handles MyBase.Load and give the class the routines it already expects. I could add handlers in the designer file instead. But the other forms here, such as Form16 and Form17, attach Load and Click with Handles clauses in the code file, and I want one convention. Button402_Click will close the form the same way those forms close theirs.

Graphics computes YSSCALE so that 250 pixels cover the deeper of two depths. One is the planned level, C(1) + C(4). The other is the sum of the ten DT(I, 0) layer thicknesses. If both are zero or negative, YMAX is clamped to 1 so the division cannot fail. GraphicsRedraw1 draws into a bitmap sized to PictureBox401. It puts the GL line at y = 20 with its label, then draws a gray boundary per layer, stopping at the first layer whose thickness is not positive. After that it draws a blue dash-dot line for 初期水位 at C(1) and a red line for 計画水位 at C(1) + C(4), then assigns the bitmap to the picture box. The routine named Graphics hides the System.Drawing type inside the class, so GraphicsRedraw1 must spell out System.Drawing.Graphics in full. YMAX, T1, I, Y1 to Y3, C and DT are probably shared globals, and I still need to confirm their types.

For clearing, TextBoxCls empties the result boxes (TextBox401, TextBox402 and TextBox404 to TextBox410, and TextBox21 to TextBox27) and then calls TextBoxCls1. TextBoxCls1 empties the layer entries TextBox1 to TextBox20, so a rejected average can be entered again without wiping the results. The class also needs the CBT hook that moves a question box. CBTProc acts only on nCode 5 (HCBT_ACTIVATE). It calls SetWindowPos to move the window to 950, 550 with flags 21, which keep its size and z-order and do not activate it, and then unhooks at once using the stored handle. The code that installs the hook has to keep its tagCBTProc delegate alive until that first activation. I will check the callers for that.

Edge cases: the summed layer depth counts layers after a zero-thickness layer, while the drawing stops at the first one. That only affects scale, not correctness, so I will leave it. A planned level deeper than every layer still fits, because YMAX takes the larger value. With all-zero input, the picture shows only GL and two lines at y = 20.

Tests should open Form4 with known C and DT values and assert that PictureBox401.Image is set after Load. They should also check that Button402 closes the form, that TextBoxCls clears both groups of boxes, and that TextBoxCls1 leaves the result boxes alone. The Ui helper can answer any message box the handlers raise and record its text. A Form6 test should check that non-digit keys are rejected in the KeyPress-wired boxes.